In the TtfFont loading code, the local flag that records whether this call initialized SDL_ttf is named tookOverTtf. The name suggests taking over someone else's initialization rather than starting it. Rename it so the intent is obvious to readers. Behavior must not change.

Under ttfLock, the loader checks SDL_ttf.TTF_WasInit(). If SDL_ttf is not running, it calls TTF_Init, throws if that fails, and sets tookOverTtf to true. If open() then fails to produce a font, it calls TTF_Quit, but only when the flag is set and instanceCount is 0, so a failed load does not leave SDL_ttf running when this class started it. On success the flag is OR-ed into the class-level startedTtf and instanceCount goes up. The comment says "started", but the variable says "took over", which reads like adopting an existing init. That is nearly the opposite of what happened.

I'm renaming the local to startedTtfHere. It parallels startedTtf and makes clear it covers only this call, while startedTtf accumulates across calls. It is a pure rename of a local, touching its declaration, its assignment after a successful TTF_Init, the cleanup condition, and the OR into startedTtf. Nothing outside the method needs to change. No new test is needed. Existing load and failure-path tests should behave exactly as before.